The CRT startup support code in Module1 uses two opaque names: the namespace holding Progress, LanguageSupport, ThisModule and the module-load exception types is called `b`, and the struct behind the module-info GCHandle is called `ff`. Signatures like `SetModuleInfoState(ff* m, …)` and fields like `b.Progress processProgress` say nothing about what they are, which makes this fragile initialization and cleanup code harder to review and maintain. I want these types to have descriptive names throughout, with no change to behaviour, and with the tests still compiling and passing.

Today Module1 keeps its load state in static fields typed as `b.Progress` (processProgress, appDomainProgress, nativeProgress, vtableProgress). It passes `b.LanguageSupport*` through InitializeModule, Initialize, Cleanup, InitializeDefaultAppDomain and InitializeUninitializer. Wherever it needs the module-info handle, it casts that pointer to `ff*`. The helpers AllocateModuleInfo, SetModuleInfoState, GetModuleInfoState and FreeModuleInfo then read or write the first eight bytes as a GCHandle that holds the current failure message string. The exception helpers build `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException`, and GetModuleHandle goes through `typeof(b.ThisModule)`.

The trouble is only naming. `b` and `ff` are unclear, and the cast `(ff*)m` hides an important fact. The cast is valid only because LanguageSupport's sole field, `moduleInfo`, is of that struct type, which in turn wraps a single IntPtr `handle`. With a name like ModuleInfo, the cast reads as "the module info at the start of the language support block", and the link to the `moduleInfo` field is plain. For the namespace I'll use CrtImplementationDetails, since it groups the C++ runtime startup machinery: progress tracking, the uninitializer, the load exceptions and the module marker type.

I could add `using` aliases at the top of Module1 and leave the declarations alone, but that keeps the bad names as the real ones. Anyone jumping to a definition, or reading the test file or the declaration file, still meets `b` and `ff`. Renaming the namespace and the struct where they are declared, then updating every use, is cleaner. I also want to keep the names fully qualified at the use sites (`CrtImplementationDetails.Progress.Started` and so on) instead of adding a using directive. That keeps the edit mechanical and makes it obvious which types come from that namespace.

The change should not alter behaviour. The struct layout stays the same: LanguageSupport still holds one ModuleInfo, which still holds one IntPtr. So the pointer casts and the `*(long*)m` reads and writes in the GCHandle helpers behave as before. The Progress enum values NotStarted, Started and Finished keep their names. The module constructor still builds a LanguageSupport on the stack and calls LanguageSupportConstruct, then goes on as before. GetModuleHandle still resolves to this module, because moving ThisModule to another namespace doesn't move it to another assembly. One risk needs checking: anything that finds these types by string name, such as reflection or serialized type names, would break quietly. I should search the project for the literal old names before finishing. All of these types are internal, so nothing outside the assembly should depend on them.

Beyond Module1, I need to update the file that declares the namespace, the enum, LanguageSupport, ThisModule and the struct, including LanguageSupport's `moduleInfo` field type. I also need to update Module1Tests, whose Restart helper and unload test both declare a `b.LanguageSupport` local on the stack and pass its address to LanguageSupportConstruct and Cleanup. Other references to `b.` or `ff` in the project probably exist too, such as in the uninitializer or exception classes, so a full search for both identifiers is needed. Short names like these make false hits in that search likely.

For tests, the existing ones should be enough, since this is purely nominal. The build must succeed with no leftover references. The unload test must still see DomainUnload bring domainRefCount to 1 and Cleanup clear `__onexitbegin_m` and perProcessInitialized. Restart must still bring the module back so later tests run. I may also want to pin the layout assumption behind the cast: the size of LanguageSupport should equal the size of ModuleInfo, and set-then-get of the module info state through a LanguageSupport pointer should return the same string.